Caller-supplied content headers such as Content-Type are silently lost when sending a request through DefaultServiceHttpClient. Services that need a specific media type for the body never receive it. Those headers should be applied to the request body so the server sees what the caller set.

Right now the loop over request.Headers runs before the body is attached, and every header goes to msg.Headers through TryAddWithoutValidation. Content headers like Content-Type or Content-Length belong to the content, not the request, so that call returns false and the value is dropped without a word. The body then gets a StringContent whose type is always "application/json". I'll move the header loop so it runs after msg.Content is set. When the request-level add fails and there is content, I'll retry on msg.Content.Headers.

Content-Type needs one extra step. StringContent already sets a ContentType, and adding a second value through TryAddWithoutValidation would either fail or stack with the first. So I clear ContentType first, and the caller's value replaces the default. If the body is empty there is no content, and a failed header is still dropped as before. That seems acceptable, but I note it.

Tests should check three things. A caller Content-Type with a body overrides "application/json". A header name in any casing is matched. Ordinary request headers still land on the request.